The packet-sending side of the game client is off by one or stalls in many places. DecodeBytes never converts the first byte and maps negative values to the wrong bytes. The pending-packet flush loops never advance, so they hang. ProcessQueue and the various Run*Loop senders skip the head packet or leave the last one unsent. The non-priority branches never advance ChannelId. The result is hung flushes, stuck or corrupted traffic and a channel id that never changes. Every queued packet should go out once, in order. Negative bytes should map to their unsigned value, and ChannelId should count non-priority sends.

Right now DecodeBytes starts its loop at index 1, so element 0 of the output stays zero whatever the input is. For values of 1 or less it adds 51 before casting, so -1 comes out as 50 and -100 as 207. The intended mapping is the ordinary signed-to-unsigned reinterpretation: add 256 and cast, so -1 becomes 255 and -100 becomes 156. I'll start the loop at 0 and shift by 256. I'm keeping the existing "greater than 1" test. Routing 0 and 1 through the shift branch is harmless, because 256 and 257 cast back to 0 and 1, so I don't need to touch the condition. The summary comment needs rewriting to match, with the 51-based examples taken out.

The two loops that flush PendingPackets, one using Quantity/ReadAt and one using ItemTotal/FetchAt, step with "i += 0". Once there is anything past startIndex, they rewrite the same packet forever. Making them step by one is the whole fix.

ProcessQueue waits for more than one item and fetches index 1. It therefore never handles the head of MainThreadQueue, always leaves one packet behind, and on a null packet trims the wrong slot. It should loop while anything is queued, take index 0, and trim index 0 when it hits a null. The early break on GameClient3.IsLoaded stays as it is.

The Run*Loop senders are the bulk of the work, and they are broken in mixed ways. Most test "Packets.Count > 1", which leaves a final packet stranded until another one arrives. Some read Packets[0] but call RemoveAt(1), which removes the wrong element, so the head gets sent again on the next pass. Some read Packets[1], and at least one of those tests "Count > 0", so with a single packet it probably throws an out-of-range exception instead of sending. I'll make every loop I touch consistent: loop while Count is greater than 0, read index 0, remove index 0. That makes each one a plain FIFO drain that ends empty.

Several loops also do "ChannelId += 0" in the non-priority branch. The comment in RunIndexLoop even says the increment is zero there, which makes the branch pointless. These become real increments, and the comment loses the line about the zero step. The summary on RunIndexLoop says the loops differ in "the index they read and remove". After this they no longer do, so that phrase goes. I'm not changing the classifier each loop uses, its log strings, or its write method. Only the loops I'm fixing here are affected. Any other loops in the class with the same pattern still need a look.

For tests, I want DecodeBytes to map an input containing -1, -100, 0, 1 and a positive value to 255, 156, 0, 1 and that value, with the first element included, and an empty array to come back empty. A flush from startIndex should write each pending packet exactly once and then return. ProcessQueue should drain a one-item queue. For a sender loop, a single queued packet should be written and removed, several packets should go out in order, and ChannelId should rise once per packet the classifier does not treat as priority and stay put for the others.